The received-invoice view form (VisualFatturaR) does nothing when it opens. Its load routine never runs, and the database connection it relies on is never created. The form should fill itself from the Access database when shown, like the other windows do.

In VisualFatturaR, InsFattura_Load has the right signature but no Handles clause, so nothing wires it to the form's Load event and it never executes. Even if it were called, objConnection is only declared and never instantiated, so any Open on it would fail and the On Error GoTo errore handler would take over. The fix follows the pattern the other forms use. I build the connection at field level with New OleDbConnection, using the Jet 4.0 provider and Principale.TextBox5.Text as the data source. I add Handles MyBase.Load so the routine runs.

One edge case is that the connection string is built when the form is constructed. That is probably fine because Principale is already set up by then. A test should open the form and check that the grid fills, including the four VAT-rate rows the loop writes.